When encoding a message to bytes, the encoder temporarily blanks the message's Target and Address so they stay out of the serialized body. If the text serializer throws, the caller is left holding a message with both fields empty, and a retry or log no longer knows where it was going. Whatever happens during serialization, the message must keep its original Target and Address.

Right now the encode method saves message.Target and message.Address into locals and sets both properties to null. It then builds the address-line buffer from the locals, calls textSerializer.Serialize(message), computes byte counts, and fills messageBytes. Only at the very end, just before returning, does it write the saved values back onto the message. Any exception thrown between the nulling and that final restore leaves the caller's object mutated. That includes an exception from the serializer, and probably one from the buffer writes as well.

The null state is only needed while Serialize runs. So I'll move the clearing down to sit right before that call, wrap the call in try/finally, and restore Target and Address in the finally. Then I'll drop the restore at the end. Everything after serialization already works from the local target and address, so nothing else needs to change. This keeps the mutation window as narrow as possible and doesn't require copying the message.

A test should use a serializer that throws, and check that afterward the message still carries its original Target and Address. A normal encode should still produce a body that contains neither field.